Building definitions carry no price and no construction time, so nothing in the game data says what a building costs or how long it takes to build. Each building needs both values, read from its XML definition, so construction can be charged and timed.

The building info class reads its class, the self-input and geothermal flags, and power consumption from XML, but nothing about cost or build time. The new construction logic starts a construction with a build time and counts turns of progress until that time is reached. It needs the number from somewhere, and the player also has to be charged when it begins. The natural home is the per-building definition, next to miPowerConsumption, read the same way with infos.readInt under the names iCost and iBuildTime.

The other info classes get similar fields this way: perks gain iClaims, technologies iTime, resources iPrice. Keeping building data in the same pattern means one place to tune it. A missing tag probably leaves the field at 0, which would make a construction finish on its first turn, so the XML needs values for every building. A test should load a building definition and check that both numbers come through. Where the cost gets spent still needs a look.